The service classes all hard-code the same JSON member names ("result", "data"), the "OK" success marker, and the two Spanish error messages. The copies can drift apart or pick up typos. These values should be defined once and shared, so the wording and keys stay consistent everywhere.

This weekly-menu fetch parses the response into a JObject. It throws "Hubo un incoveniente en el acceso a la información." when GetValue("result") is not "OK", and otherwise maps json["data"] to a List<MenuWeekly>. Its WebException/SocketException filter rethrows the "Se ha perdido la conexión…" text. The drinks, weekly menu and payroll services repeat the same literals, so each copy has to be kept in sync by hand. I plan to point every service at named members on AppConstants (RESULT, DATA, OK, ERR_DATA_LAYER, ERR_WEB) rather than adding a per-service helper. That keeps the control flow exactly as it is.

Behaviour has to stay identical. The constant values must match the old strings character for character, including the existing misspelling "incoveniente", or user-facing text will change. A missing "result" still fails at the ToString call on GetValue's null return. Any remaining services that use these literals probably need the same treatment. A test should check that a non-OK result and a network failure still produce the same messages as before.